The shell's update check never finishes when the updater has just downloaded a newer version. The updater answers only once, after the download, with a "downloaded" status. The check's initial state rejects that status as invalid, so the shell never learns an update is ready. A downloaded update (automatic or wrong-version too) should be reported as this check's result.

Today the initial state of UpdateCheck treats AutomaticUpdateDownloaded, UpdateDownloaded and WrongVersionDownloaded like None. It logs "Invalid status" and returns. That assumed the updater would first announce an available update, which moves the check into OwningCheckState, and only then report the download. The updater actually answers its CheckForUpdate callback once, with 1001 when it has downloaded an update. With the enum renumbered to match, 1001 is UpdateDownloaded, so the only answer we get lands in the initial state and is dropped.

Calling GotoState(OwningCheckState) alone, as the existing case just above does, is not enough. No further status will ever arrive to drive the owning state. So I switch to OwningCheckState and then re-dispatch the same status through _currentState. That way the owning state's existing handling reports it with this check as the selected one. None and ErrorUpgradingInternals stay invalid, and the no-update and error path is unchanged. A test should pin two things. Answering with the updater's Succeeded should reach the external callback with the same check and UpdateDownloaded. Answering with Canceled should still come through as NoUpdateAvailable.